Nothing in the tests guarantees that waiting on an evaluation worker blocks until every queued job has actually finished running, not just until the queue is empty. Callers rely on all results being complete once the wait returns, so this guarantee needs a regression test.

EvaluateWorker takes jobs through QueueJob, and callers use WaitOrThrow to block until the work is done before reading results. The risk is a wait that returns as soon as the queue drains while the last jobs are still executing. Callers would then see partial results, and this would show up only intermittently. I am not changing the worker itself. I want a test in PredictionEngineTests that pins down the contract as the code behaves today, so a later refactor of the wait cannot quietly break it.

The test builds a predictor from an empty Workflow and a worker whose cancel predicate always returns false. It queues three EvaluateJobs over a one-pixel-high rectangle of the full Width, with a minimal RtFramesAndRefs and null references. Each job's callback sleeps 100 ms and then bumps a counter with Interlocked.Increment. The sleep gives a premature return a real chance to be caught. Right after WaitOrThrow with CancellationToken.None, the counter must equal 3. The test then calls StopAndWaitUntilFinished so no worker thread outlives the test.